The C# JSON helper layer and the definition model still carry comments that point back at Python sources. There is a file header claiming a 1:1 match with `json_oku.py`/`_python/tanim.py`, and many "→ Python: tanim.py::…" remarks on individual helpers. These pointers suggest an external file is the authority, which makes the C# documentation read as a translation guide rather than standing on its own. Please drop these source-file cross-references so the comments describe only what each helper does. Code behaviour must not change.

`JsonYardimci` opens with a header comment saying the definition model and N-gate derivation match `json_oku.py`/`_python/tanim.py` 1:1. Many public helpers also carry a `<remarks>` block naming a Python function, among them `Bool`, `Tam`, `Deger`, `Ogeler`, `Liste`, `MetinListesiVeyaNull` and `Kosul`. None of this affects behaviour. It only ties the documentation to file paths and function names in another codebase, and a reader has no use for those in order to understand the C# method.

There are two ways to do this. One is to strip every mention of Python. The other is to remove only the file-and-function pointers. I'm choosing the narrower one. Some summaries carry real semantic content phrased in Python terms. The `Tam` summary spells out the `except (TypeError, ValueError): return None` contract. The `Bool` summary lists which values count as false. Deleting those would lose information about edge behaviour. So the summaries stay as they are. What goes is the `<remarks>` blocks whose only content is a "→ Python: …" pointer, plus the "1:1" clause in the header. The rest of the header comment stays.

`Ondalik` is the one mixed case. Its remark pairs the pointer with a real note, that parsing tries decimal first and falls back to double. I keep the note and drop only the pointer, so that remark becomes "Önce decimal, olmazsa double üzerinden." When a remark held nothing but the pointer, I remove the whole `<remarks>` element rather than leave it empty. An empty tag would be noise, and it might trip documentation tooling.

The definition-model file gets the same treatment in the same pass. Its header loses the 1:1 claim. The `ToString` overrides lose their "Tanim.py::__repr__" remarks. The one-line "Python `kalem_ust`", "Python `sira`", "Python `baslik`" and "Python `dosya`" summaries on properties go as well, because they only name the snake_case field. The `Kopya` summary that mentions `dataclasses.replace` describes a shallow copy, so I leave it. In `OzTestSatiri`, the `Durum` parameter doc lists tamam/dikkat/hata. I change it to ok/uyari/hata. I should still check which status strings the self-test code actually emits, so that this doc matches them and I'm not just assuming.

Nothing executable changes, so no runtime test can fail or pass because of this work. What I want confirmed is that the build still succeeds with XML documentation generation on. Every edited member must keep well-formed doc comments, and the removals must not leave a dangling `<remarks>` or `</remarks>` tag anywhere. A quick search for "→ Python" across these files afterwards should turn up nothing, and that is the check that counts.

If there is a test, it should pin behaviour that these comments describe, such as `Bool` returning false for empty arrays and objects and for "0", and `Tam` returning null for a non-value node. Then losing the cross-reference does not lose the contract. Those tests probably exist already or can be added cheaply. The comment cleanup itself needs no new test.